The shared enums used by the remote-instruction handlers name the same idea in different ways. Each instrument emulation uses its own label for the pressure change rate, for manual and auto range selection, for controller states and for the normal filter and working mode. We want one name per concept, used by every handler, so that the instruction sets match the common definitions and build against them. Every command must behave as before: the same replies for status queries, the same range and mode switching, and the same rate readouts.

This instruction set reads and writes controller state through shared enums in several places. Each is one value lookup. The range filter command builds its call with NngFilterType.Normal. The pressure-module lookup prefers BoardPMType.AtmosphericPM and falls back to DecavitationPM. The rate query takes the ExtendInfoType.PressureRate statistic. The range-hold OFF branch and both range-select branches use RangeSelectionMode.ManualSpecifiesRange. The controlling, measuring and venting queries compare ControlStatus with Controlling, Measuring and Venting.

The problem is naming, not logic. Other instrument emulations refer to the same concepts under different labels. The SELRENO handlers use MS_Manual, MS_Auto and ZD_RATE. The FLUKE6270 handlers use SlewRate. Another RenraRex command file uses ControlWorkingPattern.Normal and ExtendInfoType.Change. The BLL controller properties use the -ing state names. The target is one vocabulary: FirstOrder, ATM, ChangeRate, Manual, Auto, Control, Measure, Vent, Standard and DO1. In this file I swap each old member for its counterpart and leave control flow alone. That means the ATM-then-DecavitationPM fallback, the 2*10+1 and 3*10+1 range indices and the ON branch's ManualHoldCurrentRange all stay as they are.

I could add aliases on the enums so old and new names both compile. I'm not doing that. Duplicate members would keep the inconsistency alive and make equality checks harder to reason about. A clean rename across every caller means the compiler finds any place I miss. For the same reason the other instruction sets and the BLL controller must move at the same time, and so must any further callers. I still need to search the project for every remaining use of the old names.

The riskiest part is ExtendInfoType. Four labels now fold into ChangeRate: PressureRate here, SlewRate in FLUKE6270, ZD_RATE in SELRENO and Change in the other RenraRex command file. That is only correct if they always meant the same statistic. I need to confirm that whatever fills StatisticsInfo now emits a ChangeRate entry. The FLUKE handler multiplies the value by 60, so ChangeRate must keep the unit that code expects. I also need to check the underlying numeric values of the renamed enums. If any are persisted, serialized or sent over the NngClient channel as numbers, a shifted value would quietly change behaviour.

Two existing weak spots stay as they are and are worth noting. The rate query here calls FirstOrDefault and then reads ValueText with no null check, so if no ChangeRate entry exists it throws. FLUKE's version uses the null-conditional operator and returns an empty string instead. The semantic mapping also needs a sanity check. Normal becoming FirstOrder should mean the same filter kind, and ManualSpecifiesRange becoming Manual should still mean the user picks the range, as opposed to the separate ManualHoldCurrentRange mode.

Tests should pin down observable behaviour, not names. The controlling, measuring and venting queries should answer YES or NO as the live status is Control, Measure or Vent. Range-hold OFF and both range-select paths should set Manual before setting indices 21 or 31. The filter command should pass FirstOrder with the module's range id, factor and time. The pressure-module lookup should prefer an ATM module and fall back to DecavitationPM. The rate query should return the ChangeRate entry's text. Matching checks in the SELRENO and FLUKE6270 suites would confirm that the shared statistic reads the same in each protocol.